The matching scene in the online versus mode hands bare numbers to other components. Player identity is passed as 0 or 1 to ItemManager, the match-failure toast is 104, the back button id is -100, and the wheel roll mode is 2. Nothing in this scene says what these numbers mean, and they can silently drift from the values the stage manager, the profile dialog and the wheel actually check. I want every such value in this scene to use the project's shared named identifiers, with the scene's behaviour left exactly as it is.

Right now MatchingScene asks ItemManager for the icon index, level and name of each side with literal indices. In OnEnable it uses 0 for the local player's head, level and name. In ShowResult and in the opponent setup it uses 1 for the opponent. In Update, once the timer passes 58 seconds, it shows toast 104 and calls vsOnlineScene.OnButtonClick(-100). That call relies on VsOnlineStageManager treating -100 as "back". When the scene enters STATE_ROLLING it calls oppoWheel.StartRolling(18000000, 0, 2), and the 2 is probably one of the Wheel's internal states. None of this is wrong today, but each number only works because it happens to equal something defined in another file.

The fix is to refer to the meaning rather than the value. Var.ID_SELF and Var.ID_OPPO cover the player indices. These are the same constants UIGameVsOnline already uses for level and name, and they are being spread to the other callers at the same time. Var.BUTTON_ID_BACK matches the case label that VsOnlineStageManager switches on, and Var.TOAST_ID_MATCH_FAILED names toast 104. For the wheel I prefer Wheel.STATE_RUNNING over a new Var entry, because the state belongs to Wheel and the constant should live beside the code that interprets it. I still need to confirm that STATE_RUNNING is public on Wheel and equals 2.

Each constant must equal the literal it replaces, or behaviour changes. ID_SELF has to be 0 and ID_OPPO has to be 1, since DialogProfile compares against the same pair and the achievement code passes the same 0. BUTTON_ID_BACK has to be -100, and the toast constant has to resolve to 104 in Platform's table. If any of these are used in switch cases, they probably need to be const. The back-on-timeout path keeps its existing quirk of firing every frame until the state changes. I am not touching it here; this is meant to be a rename-only edit.

The other consumers change in step: UIGameVsOnline, VsOnlineStageManager's back handling and achievement progress, and DialogProfile's player_type checks. A useful test pins the constant values: ID_SELF is 0, ID_OPPO is 1, BUTTON_ID_BACK is -100, TOAST_ID_MATCH_FAILED is 104, and Wheel.STATE_RUNNING is 2. A further check should confirm that a matching timeout still routes through the stage manager's back case and returns to selection.